When the camera switches to smoothly following the ball after a shot, the bowler-follow behaviour from the run-up keeps running every frame and fights over the camera's field of view. After a shot, only the ball-follow should drive the camera, so the framing stays correct.

In setCurrentCameraTypeTo, each case sets the per-frame delegate _currentState and chooses which cameras render. SMOOTH_FOLLOW_BALL currently does nothing and breaks. That leaves _currentState on whatever ran before, which during a delivery is the bowler-follow. CameraSystem2 is meant to take over following the ball, but the leftover bowler-follow keeps running each frame and probably sets the field of view too. So the two end up fighting over the FOV.

The fix is to clear _currentState to null in that case, so no per-frame behaviour from this class runs while the ball is followed. I'm not adding a new ball-follow delegate here because CameraSystem2 already owns that work. WK_STUMPING_CAMERA and EXIT_GROUND_CAMERA still keep the previous state, so I'll update the header comment to stop listing SMOOTH_FOLLOW_BALL among them. A test should play through the run-up into a shot and check that the camera type becomes SMOOTH_FOLLOW_BALL, that the position matches the shot offset, and that the field of view is no longer changed by the bowler-follow.